The project manager exposes the five result tables (attribute, mask, pass/fail, bar graph, waveform) through properties named AttMgr, MaskMgr, PassMgr, BarMgr and WaveMgr. These names suggest managers, but the properties hold result tables, and they don't match the names the rest of the code uses for the same objects. Please give them names that say they are results, so the save and load paths read clearly.

The project manager's properties are thin pass-throughs to m_VariableResult: PassMgr reads and writes m_VariableResult.PassResult, AttMgr reads and writes AttrResult, and so on. The types are AttributeResultTable, MaskTestResultTable, PassFailResultTable, BarGraphResultTable and WaveformResultTable. This class follows the same pattern with m_AttrResult, m_MaskResult and the rest. Before saving, it copies those fields into the manager's properties. After a successful load, it copies them back. The "Mgr" suffix is misleading, since nothing here is a manager. I'll rename the properties to AttrResult, MaskResult, PassResult, BarResult and WaveResult so they match both the backing members and the local fields.

This is purely a rename. The getters and setters keep the same bodies, and the save and load assignments keep the same order and pairing. Only the names at each end change. I'm choosing a straight rename rather than keeping the old names as aliases, because aliases would keep the confusing names around. Any other callers of the old property names need updating too. I still need to search the whole solution for AttMgr, MaskMgr, PassMgr, BarMgr and WaveMgr, including any reflection or serialization that might depend on the property names. A test should save and reload a project and confirm that all five tables round-trip, and that the fields after load refer to the manager's tables rather than the stale ones.